The screens refer to report kinds by their own names, such as ReportActualRecord, ListReport, Tree, CrystalReport, TemporaryFiles, ReportFrame and ReportBuilder. The engine's report-source enum only knows its own member names, so that code does not compile against it. Those screen names should resolve to the existing report kinds without changing the numeric values already in use.

Today the enum has exactly CurrentRecord, Recordset, SelectionCriteria, AssistantTable, FilterLess and Custom, with Custom = 6 as the last member. The screens use many other words for the same things. They say RecordReport for the current record. They say ListReport, Horizontal, Vertical or Tree for data handed over by a grid, list or tree. They say TemporaryFiles, AuxiliarTable, TableReport or ReportSelectedRows for the auxiliary table of temporary rows. I will add these names as aliases equal to the existing members, the same way the other engine enums are getting screen names, and not add new values. New numbers would break anything that switches on the six kinds or stores them.

Because these are pure aliases, ToString and Enum.GetName on an aliased value may return either name. Anything that depends on the printed name probably still needs a look. A test should check that each alias compares equal to its target, and that the original members keep their values, for example Custom is still 6.